In the settings dialog, Buddies > allow asks for the superuser password. After the right password is given, the group turns on and the rows get the "checked" colour, but the buddy option ticks stay locked, so nobody can switch an option such as showing the pickup name. The correct password should unlock those ticks, and a changed tick should be saved to the ini when OK is pressed. A test should guard this.

When the password is right, the Buddy_cmdAllow handler in PropertiesForm enables Buddy_grpGeneral and paints each row of Buddy_GridGeneral with GUIColorChecked. It never touches the tick cells, so column 0 of every row stays ReadOnly. The dialog looks unlocked, but it can't be edited. The fix belongs in that same per-row loop: also set row.Cells(0).ReadOnly = False. Making the whole grid editable would be the wrong move, because only the tick column should open up. Clearing ReadOnly only after the correct password keeps the lock in place until then, and the wrong-password branch that shows message 689 stays as it is.

For the test, I extend the existing start-and-settings test that edits the properties window and presses OK. The password prompt is a modal PasswordForm, so I need a WinForms Timer that finds it among Application.OpenForms, fills txtPassword and clicks cmdOK. I stop the timer at once so it can't answer twice. I also set SettingsBS.blfmasterpasswordvar to a known value first. The test should then pin down three things: row 1's tick cell is no longer ReadOnly, setting it to True is accepted, and after OK the ini contains showpickupnamevar=yes. That last check assumes row 1 maps to showpickupnamevar, which is worth a look before relying on it. The test needs imports for System.Linq and System.Windows.Forms.